When a user has an empty given name or family name, building the assignee's initials throws, and the assignee display breaks for that user. Initials should still render from whichever name is present, so incomplete user profiles display cleanly instead of failing.

Right now the code builds TMP_AssignToInitials.text by calling Substring(0, 1) on both user.given_name and user.family_name. The comment beside it already admits that an empty name throws. Substring(0, 1) on an empty string throws an out-of-range exception, and on null it throws a null reference. Either way the rest of this block never runs. That probably leaves the assignee's background colour and the initials' text colour unset.

I plan to guard each name separately with string.IsNullOrEmpty. An empty or null part contributes an empty string, so a user with only a family name gets one letter, and a user with neither gets an empty label. I'll update the comment so it describes this new behaviour. A test should cover both names present, each one missing (empty and null), and both missing. Each case should check that nothing throws and that the colour code after it still runs.